The friend-link commands in SeoSpirit do nothing useful. "Clear all friend links" empties the list only in memory and never stores the result. "Add friend link" swallows every message from the manager form. Neither command has a scheme, so no link can reach it. Clearing should persist, messages should reach the user, and both commands should be reachable by link.

The command classes take a UIContext and reach friend links through context.FriendLinkData. Right now UIContext gives them no way to get at the current site's friend links or at the window that saves them. The clear command deliberately skips saving. The add command's ResultResponseCallback just returns, even though UIContext already has CompletedEvent for reporting results. Both Schema getters return an empty string, so a link can never select them.

On UIContext I will add three members. FriendLinkData builds a new FriendLinkData from Current.ID and an Argument string, and returns null when Current is null. Argument is whatever the link names after its scheme. Host exposes _owner as a MainForm so a command can call SaveFriendlink.

The commands need matching changes. Clear calls Host.SaveFriendlink after Clear, and only when the answer is Yes. Add forwards messages to CompletedEvent. Their schemes become "clearfriendlink" and "addfriendlink". Whatever parses incoming links probably still needs to fill in Argument; that needs a look.

Tests should pin down three things. Answering No leaves storage untouched. Answering Yes persists an empty list. A null Current yields a null FriendLinkData, which callers must handle.